In the Maze tile-selection method, the local variable that holds the spawned piece is called `cross`. It is used for every kind of piece: cross, three-prong, corner, edge, wall, island, and the plain wall used in non-advanced mode. Anyone reading the neighbour checks gets misled into thinking only crosses pass through it, which makes this long, repetitive method harder to follow and review. I'd like the variable to have a name that matches what it holds. The method should return exactly the same objects and rotations as it does today.

The method declares a `Transform` local, sets it to null, and keeps an `int yaw` next to it. When `advanced` is true, a series of nested conditions inspects the four neighbours of cell `r`, `c` in the grid `g`. Each condition checks whether a neighbour is in bounds and equals -1. Every combination instantiates one prefab from `tiles` at `transform.position` with identity rotation and stores it in that local, usually setting `yaw` as well. The prefabs are `cross`, `threeProng`, `wall`, `corner`, `edge` and `island`. When `advanced` is false, the method instantiates the `wall` prefab instead. Either way it returns a `System.Object[]` holding the transform and the yaw.

The problem is only the name. The local is called `cross`, yet just one of the sixteen branches puts a cross into it. The other branches store three-prongs, corners, edges, walls and islands under that name, and so does the non-advanced path. It doesn't help that `tiles.cross` is also a real prefab reference, because `cross = Instantiate(tiles.cross, ...)` then looks like a special case rather than one of many. I want one neutral name for "the tile that was spawned here", and `tile` reads naturally alongside the `tiles` collection it comes from.

I'm keeping this to a rename of the local and nothing more. The method could also return a small struct or tuple instead of an untyped object array, which would be a clearer contract. But that would change what callers unpack and cast, and those call sites still need a look before I touch them. Folding the sixteen nearly identical branches into a lookup table keyed on the neighbour pattern is tempting too. That is a behavioural refactor, though, and it deserves its own review. A rename alone cannot change which prefab is picked or what yaw is returned. The returned array keeps the same element order and types, so nothing outside the method is affected.

Every assignment in the advanced branches has to change, along with the declaration, the else branch and the return expression. If any single assignment is missed, the build fails with an undeclared identifier error, because nothing named `cross` would remain in scope. That makes a missed spot easy to catch. I also need to confirm that `tile` doesn't shadow anything already in this method. The nearby names are the field `tiles` and the field `wall`, neither of which is `tile`. The compiler will flag any local clash if one exists. References to `tiles.cross` must stay exactly as they are, since that is the prefab field and not the local.

There are no runtime edge cases of its own here. Out-of-range cells are still handled by the existing bounds checks on `r` and `c` against `g.GetLength(0)` and `g.GetLength(1)`. The initial null value and the initial yaw of 0 also stay as they are. The branch with no matching condition keeps the same outcome, and the non-advanced path still returns the plain wall.

To verify, the project needs to compile cleanly, with no leftover references to the old local. If there is a test harness, it should pin down the existing mapping. It can feed small grids covering each neighbour combination and assert which prefab comes back, what yaw is returned, and that the array holds exactly those two elements in that order. The non-advanced path should still return the `wall` prefab. A quick play-mode check that a generated maze looks the same as before would also reassure reviewers that nothing shifted.